Two problems come up when a form is built from a property table. A `LotMaxValue` that won't parse still marks the form as having a lot maximum. Also, validating a lot number with an empty title throws when the form has no Name field configured. Both should be handled gracefully.

In the property-loading block, `hasLotMax` is set to true before `int.Parse` runs on `htProperties["LotMaxValue"]`. If the value is missing or non-numeric, the parse throws and the empty catch swallows it. The flag then stays true while `lotMaxValue` keeps whatever it held before, so later lot checks probably enforce a bogus limit. The fix is to set the flag only after the parse succeeds. I'm not switching to `int.TryParse`: the try/catch also covers a null value from `ToString`, and moving one line is the smallest change.

In validation, the "lot number without a title" rule reads `txtName.Text` and casts `errProviders["Name"]` without checking that a Name field exists. On layouts without one, the lookup probably returns null and the `AddCustomError` call fails. I'll guard the rule with `htFields.ContainsKey("Name")`, consistent with how fields appear to be registered. I'd want two tests. One checks that an unparsable `LotMaxValue` leaves `hasLotMax` false. The other checks that validation on a form without Name doesn't throw and doesn't flag this rule.